The online-mode tests cover signing in, the bot opponent and the chat. They do not cover a human opponent whose actions reach this client as Photon RPCs. Nothing checks that the opponent's stone chooser is shown and hidden, that its stone is placed where the opponent says, that the turn passes in both directions, that the physics hand-over between players works, or that an opponent's win ends the game with a recorded loss. I want one end-to-end test of that whole sequence from the joiner's side, so regressions in RPC handling are caught.

The online tests already build a signed-in client and an onlineMode game through the harness helpers SignIn, Online, WaitForTurn, PlayersTurn, State, Land and PlayerTakesAStone. The existing cases probably use the bot opponent, so every remote-player RPC handler on the game object and on the stones goes unexercised. I want a test that plays the opponent by calling the same RPCs a remote peer would send, and then looks at what this client shows and does.

I'll add a small helper that takes a GameObject and a method name and calls the object's PhotonView.RPC with PhotonTargets.All. That runs the handlers locally, which is the closest match to what arrives from the network, and it's simpler than building a second client. I'll start the game with bot false and type 2, which makes this client the joiner, so the creator moves first and it begins as the opponent's turn. That lets me check first that it is not the player's turn. For the chooser I'll send OpponentPlaceStone with a byte array and an ID. Then I check that stoneChooserPanelOpponent's Image is enabled, that it reports the same bytes and stone ID, and that HideStonesChooser disables the Image again.

For the opponent's stone I'll instantiate the stone1 resource by hand, standing in for what Photon would instantiate, and advance one frame. Next comes CorrectTransform with a position on top of the platform, at PlatformTop plus half of StoneHeight. I'll assert three things: the stone's tag becomes "Stone", its position matches with the z forced to 0 even though 10 was sent, and stoneCountText reads "1". After SetMove the turn should come to the player. Then the reverse case: the player lands a stone on the opponent's, and OpponentTakePhysics should leave the game in WAITING_FOR_STOP_STONES even after two seconds of running. Only EndOpponentTakedPhysicsMove should hand the turn back.

Last comes the end of the game. I'll call Send on the object named playerState, which is probably the opponent's onlinePlayerState, with false and 2, and expect game.playerState to become 2. OpponentWin with 1 should enable the youLose Animator. The server should also record one fail for this user, which I poll for with Harness.RunUntil because it arrives asynchronously. I'll end with AssertNoException so that any handler throwing along the way fails the test. No production code needs to change for this.